The min-dim-level ballast scripts use names that do not match what they do. The base class queues actions under names like ApplyNodeClear while the subclasses override ReadStatusBank and similar. Align class and callback names with the min-dim-level script family, without changing any device behaviour.

Right now DaliLightController derives from MinDimLevelBallastSupport and overrides ReadStatusBank and QueryMemoryState. Its status-bank read hands the reply to processDeviceOnMessage, yet that reply is only an on/off flag. In the MinDimLevelScript base, RouteNodeUpdate and its siblings queue ApplyNodeClear, ApplyEnabledNodeUpdate and other Apply* names. The comment on RouteNodeUpdate even admits that a Read is queued under a "Clear" name. So anyone tracing a route has to map one set of names onto another.

I will rename the class to MinDimLevelScript2 and have it derive from MinDimLevelScript directly. The base Route methods will then queue the same names the subclasses override, such as ReadStatusBank, ReadLevelBank and QueryMemoryState. The reply handler becomes ProcessBoolReply. DaliLockingController becomes MinDimLevelConfigScript and derives from the renamed class, and its own ReadStatusBank switches to the new callback. The bank addresses from EncodedConstants stay exactly as they are, so the bytes sent to the device do not change. I still need to check whether MinDimLevelBallastSupport has other users or can go. A test should confirm that RouteNodeUpdate still clears the Enabled rows and queues a Read that reaches the subclass's ReadStatusBank. It should also confirm that the locking variant still reads its own bank rather than the parent's.